The test classes carry numeric prefixes such as "001" and "008" in their doc comments, temp-directory names and collection names. These numbers mean nothing to a reader. Tests should describe themselves plainly, with readable temp-directory names and descriptive collection names.

DataConnectTests has a summary that opens with "001 data-connect tools". Its temp directory under Path.GetTempPath() is named "dc001-" plus a GUID in "N" format. The schema-editor store tests follow the same pattern: "008" in the summary, a Collection named "SchemaEditor008", and a "store008-" directory prefix. The numbers probably referred to some outside ordering. Without that context they are noise, and "dc001" in a temp folder tells someone cleaning up leftovers nothing. I'll change the summary to "The data-connect tools" and the prefix to "dataconnect-". The GUID suffix stays, so every instance still gets its own directory.

The collection rename needs care. xUnit groups test classes by the exact Collection name. Any other class that declares "SchemaEditor008", or a matching CollectionDefinition, has to be renamed to "SchemaEditor" in the same step. Otherwise classes that currently run serially could start running in parallel, and any shared fixture would stop being applied. I still need to search the project for other uses of the old name. No behaviour changes here, so the existing tests should pass unchanged.